Clicking the close box on a tab does not reliably close that tab. The click is tested only against the close box of the last tab drawn, and a hit always closes the currently selected page. So clicking the close box of an unselected tab either does nothing or closes the wrong page. Each tab's close box should close its own page, even when that page is not selected.

Today OnMouseDown tests the click against `imagerect`. OnDrawItem overwrites that field for every tab it paints, so it ends up holding whatever box was drawn last. On a hit, OnMouseDown removes `pages` at SelectedIndex, clears the selected tab's controls and removes SelectedTab. The hit test and the page that gets closed are therefore both unrelated to the tab the user actually clicked. One option is to keep a per-tab array of rectangles filled in during drawing. I would rather compute each box from GetTabRect(n) at click time, using the same offset OnDrawItem uses (CLOSE_SIZE + 3 in from the tab's right end, y fixed at 3). That keeps the geometry in one formula and needs no state that could go stale. I loop n downward until a hit. Then I take TabPages[n], remove `pages` at n and remove that tab, so the two lists stay aligned. Disposing the tab replaces Controls.Clear, because disposing it also disposes its controls. With no tabs left, the loop never runs and the click does nothing. While in OnDrawItem I also dispose the bitmap and pens it creates on each paint.

The test should build several pages and keep index 0 selected. It should then click the close box of the unselected tab 1, first while it sits between two tabs and again once it is the last tab, and check after each click that both TabPages and `Pages` match the expected remainder. It should also click again once every page is gone and confirm nothing breaks. The test's comment should say the box closes its own page.